The DeviceModel sources in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import many BrinoLin namespaces they never use. In the DatasetParameterContainer DocOptions file these include Components, DeviceApplication, Helpers, Graphs, UI, Mapping, Dravevio, Tailoring and StateMachines. The clutter hides the real dependencies and ties the code to framework areas it does not need. The unused imports should be removed so that each file lists only what it uses, while the build and behaviour stay exactly as they are today.

This file opens the ZenbeFen.Components.BrinoLin.DeviceModel namespace and imports a long list of global::BrinoLin namespaces, then documents DatasetParameterContainer. Several of those imports are probably unused here: Frameworks.DataObjects.Components, DeviceApplication, Helpers, Graphs, UI, DescriptiveDataValueTypes, Mapping, Dravevio, Dravevio.Attributes, Tailoring, and global::BrinoLin.StateMachines. I want to drop those and keep the ones the code plausibly relies on, namely EDDDataTypes, DataObjects, Constraints, Framework, the CDI and CDI.Attributes namespaces, RulesAndDependencies, Attributes, Rules, and the two EDDDataObjects namespaces. The same cleanup goes through the sibling DeviceModel files. One of them also turns DatasetParameterContainer into a partial class, so this file's part has to stay consistent with that declaration.

I could rely on an IDE "remove unused usings" pass. I'd rather check each removal by compiling, though, because C# using directives also bring extension methods and attribute types into scope. An import that looks dead can still be resolving an attribute such as one from Dravevio.Attributes or CDI.Attributes. Ambiguity matters too: removing one namespace can change which of two types with the same name gets bound. That risk is largest where Constraints exists in both DataObjects and EDDDataObjects. No test can pin down behaviour here, since the change is purely lexical. The check is that the project builds with no new errors or warnings and that the generated metadata and attributes on the containers stay the same.